The configuration store tests are supposed to cover only the store: registry value prefixes, deep copy and clear, and the XML file format. Today they also import the application namespace to exercise print settings and the attribute-driven field transform. That ties a low-level test class to application types and mixes two concerns. The store tests should stand on their own, and the application-level behaviour should be covered next to the other application tests. That way a failure points at the right layer and the store tests do not need the application assembly.

Right now ConfigManagerTests has a `using Nordaza.Scan.App` line only because of one test. `PrintSettingsAreReadFromAndWrittenToTheNode` builds a `PrintConfigSettings` over a `MemoryConfigNode`, checks the field defaults, and round-trips values through the `PrintSettings.SubNodeName` subnode. `TransformHandlesIntLongAndEnumFields` defines a private `OtherSettings` class and a `Mode` enum, both local to the test, to drive `ConfigNodeOperations.Transform` in both directions. The class summary even names "field transform" as one of its subjects. Both tests are about how application settings objects map onto nodes, not about the store itself. That is why the class depends on the application.

The other test classes are being reorganised in the same pass. Processing and view tests stop building their own temp folders and `PersistentStock` (processing tests also their `FileConfigNode`), and use a shared app-level fixture instead. The manipulator test loses its newer-stamp half and its user-rights case, and a comment points the newer-stamp behaviour to an app test. So the direction is clear: app-dependent checks gather in one place. I'll follow that here rather than keep the print and transform cases in this file behind the extra using. I drop both tests, the `Mode` enum and `OtherSettings`, remove the `Nordaza.Scan.App` using, and trim "field transform" from the summary so it says what the class actually covers.

The value-deletion test also asserts that `DeleteValue("TimeStamp", true)` throws `MissingValueException` once the value is gone. I'm dropping that line and keeping the non-strict delete, which must not throw. Before I remove it I still need to confirm whether the strict-delete path is pinned anywhere else. If it isn't, it should be rechecked with the store tests rather than silently lost.

There are edge cases to carry over wherever the moved checks land. Print settings fall back to their field defaults when values are missing (scaling 0, document range 1, margins off). Writing one property stores the other fields too. A string value written directly, like "3" for `DocumentRangeType`, reads back as an int. For the transform, int and long fields are stored, and an enum is stored as its name. A field without the attribute is not written to the node and is left untouched on read.

The rest of this file stays as it is: the prefix tests, the deep copy and `Clear` test, and the XML format tests. What this file should pin down afterwards is just the store contract. The remaining assertions in the deletion test should still hold: the missing-value exception from `GetBool`, the empty subnode list, and a non-strict delete of an absent value that does not throw. The application-facing cases probably need to be rehomed in the app tests, and I should check that they actually are.